When a fee window is opened with a filter, such as bio-waste narrowed to a person's surname, that filter and its sort order leak into the next fee window opened from the Poplatky menu. Stočné then shows only the leftover subset. Every fee window opened from the menu should start with all the year's rows in its default order.

Today the fee-window tests set Global.Functions.UnicavoFilter and SQL_BYORDER and then call Menu, relying on the menu path to honour whatever is left in those globals. That reliance is the defect. The bio-waste surname test leaves a filter behind, and nothing stops the next menu click from picking it up. Once the menu path starts every fee window clean, probably by clearing those globals in the shell, the existing Otvor helpers in the bio-waste, odpady, stočné and verejné priestranstvo tests lose their filter and order.

I don't want to keep a backdoor in the menu. Instead I'll add a shared test helper that saves the filter and order, opens the window through Menu, and then reopens it with F_OpenPoplatokOkno using the saved values, the way the window's Filter and Index commands do. If both values are empty, it just returns the window the menu opened. Each fee test's opener switches to this helper. The surname test then closes the bio-waste window with _Návrat, opens Stočné from the menu, and checks that its server SQLString is "select * from STOCNE" + Rok + " order by tmst", with no leftover WHERE clause.